Other programs, such as the panel and the incoming-message receiver, have no way to reach the services that MainSystem starts. They only live inside the host process. The running system should expose its services to local programs over .NET Remoting on TCP at 127.0.0.1. Each service should be addressable by its name on the Context (Users, Authorize, Gateway, and so on). The port comes from a configuration setting, RemotingPort. The services must be reachable once the system has started and withdrawn again when it stops, so that a stop followed by a start works cleanly.

Today Context.Start creates the services one after another. The start helper pushes each one onto startedServices, then IsStarted is set and the startup is logged. Stop clears IsStarted and pops the stack to stop the services in reverse order. Nothing in this flow makes any of these objects visible outside the process. A second program can only work with the database or duplicate the logic. What I want is for the panel and the receiver to hold transparent proxies to the same live instances.

Rather than register each service by hand, I'll reflect over the public static properties of Context. Every value that is a MarshalByRefObject gets passed to RemotingServices.Marshal under the property's name. This keeps the URI equal to the member name, so adding a service to Context publishes it automatically. Properties such as Paths and Variables, or anything still null, are skipped by the type test. The TcpChannel binds to 127.0.0.1, and its machineName is set to the same address so the object references handed back to clients point at loopback. The server formatter uses TypeFilterLevel.Full because clients send whole objects like Message and AuthRequest as arguments. I'll keep the published instances in a list so Stop can disconnect them.

Ordering matters. Publishing happens after ScheduleManager starts and before IsStarted is set, so no client sees a half-built system. Unpublishing comes first in Stop, right after IsStarted is cleared and before services are popped, so calls stop arriving before the services go away. Unpublishing disconnects every published object, clears the list and unregisters the channel. That releases the port so a later Start can register it again.

Other pieces have to move with this. The settings need a RemotingPort entry (default 8090). Types that travel by value across the boundary must be serializable. That means SerializableDictionary, which also needs a serialization constructor because it derives from Dictionary, and the two address-list activation history classes. A test should act as an outside program. It gets proxies with Activator.GetObject for Authorize and Gateway and asserts that the Authorize one is a transparent proxy. It then logs in as a known user and saves a message through gateway.Messages, and checks that the recipient reaches Delivered and the text appears in the stub SMSC's submitted log.